In the business-to-entity mapper, DateMUtc is filled from DateM with ToLocalTime, so the field labelled UTC actually holds a local time. It should hold DateM expressed in UTC, so anything reading it gets a genuine UTC value and round trips stay consistent.

Right now the mapper assigns DateMUtc from source.DateM.ToLocalTime(). A DateM that is already Local passes through unchanged, and an Unspecified one is treated as UTC and shifted into local time. Either way the "Utc" field ends up holding local time. The existing comment admits this and warns that the reverse mapper also applies ToLocalTime to DateMUtc, so the two sides were probably coupled around the wrong value. The fix is to use ToUniversalTime here and replace that long warning with a short statement of the intent.

This changes behaviour for Unspecified inputs, which ToUniversalTime treats as local. The reverse mapper then has to convert DateMUtc back to local time; it probably already does, but I need to confirm it still produces the original DateM. Values already stored with the old local semantics may need a look too. A test should map a known Local DateM and assert that DateMUtc equals its UTC equivalent, then run a full round trip and check that DateM comes back unchanged.